When a caller loads a form layout with a non-empty option name, it does not get the user layout it saved. Load looks for the user entries under a key that combines the option name with "_ﾕｰｻﾞｰ", while Initialize, Save and SaveAfterLoad all use plain "_ﾕｰｻﾞｰ". Loading should find the same user layout that saving wrote, whatever option name is passed.

Today Load builds its SkXmlSerializer for the user file with OptionName & "_ﾕｰｻﾞｰ" as the third argument. Initialize builds it with plain "_ﾕｰｻﾞｰ", and its own comment says Save and SaveAfterLoad do the same, so the two only agree when OptionName is empty. With an option name, Load looks for a differently keyed user file. It treats that file as missing or empty, falls through to GetDefaultConfig and returns dealer or system entries instead of the saved layout. I could push OptionName into the save side instead, but that would orphan every user file already written under the plain key. Making Load match the writers is the smaller change and leaves existing files readable.

Once the keys match, the comment in Initialize that warns about the mismatch is no longer true, so it goes. I'll check Save and SaveAfterLoad for any other OptionName use. A test should save a layout for FormA, then load it with a non-empty option name such as "ｵﾌﾟｼｮﾝ" and assert the single saved value comes back.